The view model constructor reads the search batch size from configuration into a throwaway variable named `temp`. That name says nothing about what it holds. I'd like it renamed for what it holds, with no change in behaviour, as part of general readability cleanup in the view models.

In the constructor, the value of the `SearchLoadBatchValue` app setting is parsed with `uint.TryParse` into a local called `temp`. If parsing succeeds, that value goes into `batchLoadValue`; otherwise 50000 is used. The logic is fine. The problem is that `temp` gives no hint of its meaning, even though the comment just above describes it as the batch size. Renaming it to `batchSize` makes the code and the comment agree. I considered collapsing it into an inline `out uint` declaration, which another view model already uses for its percent filters. I'm keeping the separate declaration so the edit stays a pure rename.

Nothing else refers to this local, so nothing else has to change. The same cleanup pass probably touches other view models too, such as removing a redundant nested null check in a percent-operator setter. Behaviour should be identical in every case. A test could pin down that a missing or non-numeric setting still gives 50000, and a valid uint is used as-is.